In the vertical touch menus, a row's label keeps a fixed layout beside its icon. Long text runs past the row even when the row's action icon is hidden and its space sits empty, and header-like rows cannot centre their text. Rows need to fit their text, widen their label, or centre it.

Today the row sets up its label once. It subtracts padding and centres it vertically, starting just right of the icon at icon.Rectangle.Right plus InterfaceMgr.padding. Nothing afterwards lets callers change that layout, so the row gives no control over width, font size or alignment. I want three small public hooks on the row rather than extra constructor flags, because each menu builder decides per row what it needs. SetLabelMaxWidth stretches the label from its current X to the row's Width minus the right padding. FitTextOnRow hands off to the label's own fitting, which shrinks the font but never below the smallest size set in CustomSelfDrawPanel. CentreLabel gives the label the whole row, places it at the origin and sets CSD_Text_Alignment.CENTER_CENTER.

The file's import names CustomSelfDrawPanel as a namespace, but it is a class. To reach its nested CSD_Text_Alignment and CSDLabel, the import must become a static using. Order matters: callers should widen or centre the label before they fit the text, so the font shrinks against the final width. CentreLabel ignores the icon, so it probably suits only rows whose icon is hidden or absent. A test should check three things: the label's right edge sits at Width minus padding after widening, the centred label matches the row's size at Point.Empty, and fitting over-long text stops at the minimum font size.